Storing a file on a medium with "media store Media" succeeds, but nothing checks what it prints back. Users need the printed "stored" line to name exactly where the image went in the patient/study/series/image hierarchy, so that the report can be relied on and other tools can parse it.

The media test creates a secondary capture for PID002 and stores it through HostRun.Run with "media", "store", "Media". It then checks only the exit code and, through dcmdump, that DICOMDIR lists both PID001 and PID002. Whatever the command prints goes unchecked, so a missing, garbled or incomplete confirmation line would still pass. The repository store test is getting the same check against its image key, so the two store paths should confirm in one way: the word "stored", then the full key of the new image.

I assert equality on the trimmed output and not just Contains. Equality pins the exact key, the single line and the absence of stray text, and Trim absorbs the trailing newline. The expected key is the PID002 patient with study UID 1.2.826.0.1.3680043.2.1125.7.6 and its series and image suffixes. Those are probably the UIDs that Dump generates for those arguments, so I need to check that against the helper. The media store command probably still has to be made to print this line.